The warning-range lookups for Intel platforms check for an unset sensor type using an enum member that no longer matches the shared sensor-type definition. Align them with the common SensorTypes so the code builds and the "no sensor type" guard still holds.

In this Intel warning-range class, both Get overloads check whether sensorType equals SensorTypes.Unknown and, if so, return. For the list overload, that return comes before the list is cleared, so the caller's list keeps whatever it held. For the single-parameter overload, the out value has already been set to null. The sensor-type enum now appears to come from the shared EnvironmentControl common library. That enum names its "nothing" value None, not Unknown. The same guard also appears elsewhere as Undefined or Unknown, and the AMD classes use VoltageOutput where Voltage is now meant. So I'm renaming the comparison to SensorTypes.None and leaving the control flow as it is.

The meaning I want to keep is that an unset type is ignored. I'm not adding a range check or a default branch. The sibling Intel classes (AlderLake, RocketLake and others) and the AMD ones need the same edit, and so does the equality helper's guard in SystemAlert. I still need to look at whether any project references the old Norrano.SIV.HardwareMonitor namespace. A test should pin down two things. First, None leaves a pre-filled list untouched and yields a null single parameter. Second, Voltage still returns ranges.